The security overview control loads its status icons from its own assembly's Resources folder. The premium overview loads the same icons from the shared images library. I want this control to use the shared status icons too, so both overviews show identical icons from one place.

Right now LoadIcon builds a pack URI from typeof(SecurityOverview).Assembly's name plus Resources/{file}. That means the icons come from this control's own assembly, which is a second copy of art that, going by the comment I'm about to write, the premium overview takes from MelsaRa.Shared.Lib.Images. I'd rather point at that shared assembly's Resources/status/ folder with a fixed pack URI than keep a duplicate set. The reflection-based name was only there so the path resolved when another assembly hosts the control. A fixed assembly name in the URI does that just as well. The freeze-and-share behaviour stays as it is.

Callers pass bare file names, so each one probably needs checking to make sure it exists under status/ in the shared assembly. This project also needs a reference to MelsaRa.Shared.Lib.Images, or the pack URI won't resolve at runtime. After that, the now-unused local icon files can likely go. A test should load every icon name the control uses and confirm the image resolves and comes back frozen.